When a free-gold video fails, undoing it stops the wrong counter. Cancelling the first video of the day leaves the day's countdown running, while cancelling a later one stops it. The first failed video should give the day back, and later failures should leave the running day alone.

In LocalCountDownForCurrency, Cancel decrements _numberSeen, saves it to PlayerPrefs, and stops _counterSub. It stops the main _counter only when _numberSeen equals 1 after the decrement. StartCount probably raises the count by one per video. If so, cancelling the only video drops the count to 0 and the day's counter keeps running, so IsFinish stays false. Cancelling a second video drops the count to 1 and stops the day that the first video started. The check is off by one. Comparing against 0 makes the main counter stop only when no video is left. I keep the rest of Cancel as it is.

The date-rollover path also needs a look. It sets _numberSeen to 1 and calls Cancel so the main counter stops. Its comment says the stop happens at 1, but the decrement brings the count to 0, so under the old check the counter never stopped there. With the 0 check the rollover stops the counter as intended, and the comment has to say 0. The test uses CountDownFreeGold after Scenes.StartUI(true). It should pin down both cases. After one start and a cancel, IsFinish is true. After two further starts and a cancel, IsFinish stays false.